In the section draw viewer, line geometries and point marks do not show up on screen: lines have no visible stroke, and each point mark comes out empty instead of as a small circle. Both should render so users can see the section's lines and points.

The line builder begins an unfilled figure at beginPoint and calls LineTo with isStroked set to false. That leaves the only segment without a stroke, and an unfilled figure has nothing else to draw. I set isStroked to true and keep the figure unfilled and closed.

The point mark begins a filled figure at the point and calls ArcTo back to that same point. An arc whose start and end coincide draws nothing, so the mark has no area, whatever the large-arc flag says. Two clockwise half arcs with radius 1 fix this: one to point.X + 2.0, a full diameter away, and one back to the point. Since the end is exactly a diameter away, isLargeArc can stay false.

One edge case: the circle now passes through the point rather than being centred on it, offset one unit to the right. I accept that to keep the change small.

The sibling geometry file has the same two defects, so I fix it the same way and update its comments.

A test should check that a point's geometry has non-empty bounds about two units wide, and that the line's segment is stroked.